The interop helpers in Module1 that manage GCHandles, forward overrule callbacks and test native array sharing are hard to read. Member names carry needless verbatim "@" prefixes. Arguments are cast to object for no reason. Null pointer checks compare nint casts against zero. The isShared helpers build a bool by way of a byte ternary. I want this code written as idiomatic C# that a maintainer can read at a glance. It must behave exactly as it does now: the same handle lifetimes, the same callbacks, the same results. That matters because these helpers sit on the native/managed boundary, where a subtle change is costly.

Right now these helpers spell ordinary member names as verbatim identifiers, such as handle.@Free(), GCHandle.@Alloc, handlePtr.@ToPointer(), handle.@Target, ex.@ErrorStatus, RXObject.@Create and .@GetObjectSnapPoints. None of these names is a C# keyword, so the "@" does nothing except make a reader wonder whether it matters. The same goes for the (object) casts. GCHandle.Alloc((object)null) passes null to Alloc(object), and Alloc(object, GCHandleType) has no default parameter, so nothing else could bind. Setting handle.Target = (object)t converts implicitly anyway. The double cast (Entity)(object)RXObject.Create(...) is probably a no-op too, because Create most likely returns a reference type. I still need to confirm that Create's return type converts to Entity by an ordinary downcast and not through a user-defined conversion that the object hop was bypassing.

The isShared helpers for OdCharPtrArray, OdDb3dSolidPtrArray, OdIntArray and OdGeVector3dArray turn "count > 1" into 1 or 0 as a byte, then compare that to zero. That is just the comparison itself. I can return OdInterlockedExchangeAdd(..., 0) > 1 directly. The MarshalAs(U1) return attribute stays, so the marshalled shape of the bool does not change. The atomic read with an add of 0 and the offset of 16 back from the buffer pointer stay exactly as they are, because they are the whole point of the function.

The pointer checks in OdCharPtr_copyConstruct and the OdGeVector3d routine compare (nint)pObject against (nint)0. Inside unsafe code, pObject != null and pObject == null mean the same test on a pointer type and read far better. I leave alone the writes of *(int*)pObject and the try/completed pattern around them, since they hold the real logic.

I am deliberately not switching from the manual GCHandle-from-int pattern to GCHandle.FromIntPtr, even though the companion files already use that form. Here the handle is read from a 32-bit slot, *(int*)root, and converted with the explicit (GCHandle) cast from nint. Rewriting that is a change to the actual data flow rather than a cleanup. It is the spot where a truncation or sign mistake would hurt, and the comments about ObjectOverruleRoot_ctor and _dtor pairing still describe it exactly. Keeping this pass purely cosmetic makes it easy to review: every edit is one where the compiled meaning is obviously the same. The new, return, and catch-to-OdResult flow in the osnap callbacks stays unchanged except for dropping the "@" on ErrorStatus.

There are a few edge cases to keep in mind. Alloc(null) still gives a handle with a null Target, so OsnapOverruleRoot_get still returns null before assignment, as its comment says. The (IntegerCollection)null argument stays cast. Both GetObjectSnapPoints overloads are called, one with insertion and one without, but they differ in argument count, so the cast is not what keeps overload resolution between them unambiguous. The (OdResult) cast on ErrorStatus is also needed, because it is a different enum.

The same cleanup is happening in sibling partial Module1 files: unused usings go, "return &*self" becomes "return self", and redundant object casts go. I should keep the style consistent across them and scan the rest of Module1 for remaining "@" prefixes I have not reached. For testing, the useful checks are these. An overrule ctor/assign/get/dtor round trip returns the assigned object and frees cleanly. isShared returns false at a count of 1 and true at 2. The osnap callback still maps a thrown DWGdirect.Runtime.Exception to its OdResult and returns eOk otherwise.